The camera code no longer compiles against the reorganized logic layer. It still imports the old `Logic` and `Milelix.Simulation.Beings` namespaces and uses the old non-fighting value of `UnitFightingStates`. It should build against the current layout and behave exactly as before, because it drives player turning and the camera offset.

Today this file imports `Milelix.Simulation.Beings` and a top-level `Logic` namespace. It calls `UserInput.TakeTurnDelta()` without qualification and checks `_unit.FightingState == UnitFightingStates.Non` to pick the relaxed camera offset. Across the project, `Logic` now lives under `Milelix.Rpg` and is used through `Logic.`-qualified calls such as `Logic.SaveUserState()`. The fighting-state enums are being unified so that every "not fighting" check compares against `UnitFightingStates.Idle`. So the old imports and `Non` probably no longer resolve.

I plan to add the alias `using Logic = Milelix.Rpg.Logic;` and write `Logic.UserInput.TakeTurnDelta()`. This matches most sibling files. Another file uses `using static` instead, which would pull everything in unqualified, but the alias keeps each call's origin clear and limits name clashes. I will drop the `Simulation.Beings` import and switch the comparison to `Idle`.

Behaviour should stay the same: the idle offset remains (0, 0.3, -1.5), and the earlier early-return offset is untouched. A test should cover the offset returned for idle and non-idle units, and check that the turn delta still accumulates into `_lookRotation` with pitch clamped.